The aircraft state cannot record which mass-and-balance configuration, cruise profile and alternate cruise profile are chosen for a flight. Picking a configuration should also give the state a fresh, empty structure built from that configuration, so loading always starts clean.

Today EAircraftState exposes Aircraft and a Structure that is get-only, so once constructed the structure cannot follow a different configuration choice. There is no place to keep the selected EAircraftStructureProfile or the cruise profiles for the main and alternate legs. I'm adding these to the partial class next to the other partial domain types rather than threading them through constructors, since the selection changes during planning. Structure gets a private setter so only the state itself rebuilds it.

The configuration setter replaces Structure with new EStructure(value), or a plain new EStructure() when the value is null. Any loading already entered is deliberately discarded. I should still check callers that hold on to the old Structure reference. The cruise profiles are plain auto-properties with no side effects. A test should confirm three things: assigning a profile yields an empty structure tied to it, reassigning resets it, and null gives a default structure without throwing.